On startup, the first window and landing page are shown, but then the launch blocks while local data (token, curriculum data, tags, AI configuration, programs) refreshes from the server, and only for signed-in users. Startup should not wait on this sync. It should still run, any failure should be logged rather than lost, and a new session should get fresh data.

Right now, after NavigateUserToCurrentLandingPage and CurrentWindow.Activate, the launch handler checks AccountManager.Instance.IsAuthenticated and then awaits UpdateLocalDataFromServer.Instance.RefreshAsync(). That puts a network round-trip on the launch path, and anyone not signed in never gets the refresh from here. I want the refresh to be fire-and-forget: start RefreshAsync, discard the task, and attach a ContinueWith that passes the task to the HandleContinue extension from LorveRix.Extensions, with a message naming App and RefreshAsync. That way a faulted task is reported and not left unobserved. I am dropping the authentication check at this call site, so RefreshAsync probably has to cope with having no session itself. That still needs a look.

Because the launch no longer awaits the refresh, data for a fresh login can't depend on it. The login path therefore calls RefreshAsync(true) after SyncProgramChangesAsync. Tests should check that activation does not wait for the refresh and that a failing refresh gets logged.